Restarting after a game over leaves the new game frozen, because the global time scale is still 0 when the scene reloads. Column collapsing is also broken. After a vertical run of three is cleared, the items above fall only one row instead of three. The cells they leave keep stale ranks, and allItems is never updated to match, so later match checks read wrong data. The item grid also seems smaller than the board needs. Any fresh game should run at normal speed, and clearing a match should leave every column consistent in both ranks and allItems.

Today UpdateItemRow lowers itemRow by exactly one for every item in the given column above rowNum and writes its rank into the new cell. Its own summary admits that the vacated top cell of ranks and every allItems slot keep their old contents. The vertical-match branch subtracts 3 from rowCount[x] but then calls UpdateItemRow(x, y + 2), so items above fall one row while three were removed. The board ends up with gaps and stale ranks, and allItems no longer points to the right objects. Separately, allItems is allocated as Item[5,5]. I want it to be 5 by 6, which probably matches the dimensions of ranks and the column height, but I still need to confirm that against how ranks is declared.

I'll give UpdateItemRow a drop parameter that defaults to 1, so existing callers keep moving items by one row, and pass 3 from the vertical branch. For each moved item I clear its old cell in both ranks and allItems, shift itemRow by drop, and then write its rank and reference into the new cell. Clearing first and writing second depends on the order of the loop. If rows are walked from the bottom up, a lower item leaves its cell before a higher item lands in it. If rows are walked from the top down, a higher item could be written into a cell that is then wiped when its original occupant moves. I need to check the inner loop's direction before relying on this.

For the frozen restart, I'll set Time.timeScale to 1 in Start rather than in RestartBtn. That covers every way into the game scene, including coming from the menu after a pause. The comment in RestartBtn about the scale staying at 0 then becomes wrong and should be trimmed.

A test should clear a vertical three in a column with items stacked above it. It should then check that each of those items ends exactly three rows lower, that ranks and allItems agree at its new position, and that the vacated top cells read 0 and null. A second test should trigger game over, restart, and confirm the time scale is 1.